Each scene's set-up file builds its own toolbar buttons and highlights: local Tool functions, a HighlightOf helper, and a separate Clickable helper for panels. All of them do the same thing in slightly different ways. Scenes should share one way to make a button and its remote highlight, so they stay consistent and are easier to keep.

Today Mark and Clickable live in the panels' partial file. Clickable always adds a Button and listener. Two scene files each declare a local Tool, and in one of them it takes an optional parent that defaults to mainUI. Both also declare a HighlightOf that stores the highlight in a slot unless the slot is -1. The local Tool differs from Clickable only in skipping the Button when click is null. I'll put one static Tool(name, parent, click) and Mark in the shared helper file, beside Ui and Label, and import UnityEngine.Events there. Tool keeps the null check, because Holography and Rotation pass null, and the Language tool gets its Button added later by hand. I prefer this to keeping Clickable, which would add an empty Button for null clicks.

Every call site then passes the parent explicitly. The scene files use a local bar transform, and the arrows move from a trailing parent argument to the middle one. HighlightOf goes away: where there was a real slot, the result of Mark is assigned to highlights[n] directly, and Rotation's highlight is simply not stored. The Events imports in the scene files can probably go. A check should confirm that tools given a null click have no Button, and that highlights still fill slots 0–6 and start inactive.